When the data store is briefly locked by another process as a data access opens, the stored key row cannot be read, and the code treats this as a missing key. It should treat it as a read failure, so the existing key survives and encrypted settings stay readable.

The method that fetches the random key calls GetAppSettingValue for EncryptDecryptKey and returns the value if it is non-empty. That helper probably catches its own errors and returns an empty string. So when the store is locked, the method probably cannot tell a failed read from an absent key. It then falls through to the missing-key path, which likely writes a fresh key. Values saved earlier, such as LastSyncTime with isEncrypted, then no longer decode. I want failures to reach this method's own catch, which logs and returns string.Empty, instead of being swallowed on the way.

I could change GetAppSettingValue to rethrow, but other callers probably depend on it returning empty, so I read the row here instead. I open a transaction on UnitOfWork, call Repository<SanitizationAppSettings>().Read(), and take the first entry whose Key equals the enum's ToString(). Then I commit. The catch rolls back. If BeginTransaction itself throws, that rollback runs with no open transaction, and how RollbackTransaction handles that still needs a look. The caller's handling of an empty result on failure also needs checking, so it does not write a new key. A null from Read() still counts as a missing key. The test should hold BEGIN EXCLUSIVE while constructing a new SanitizationDataAccess. After releasing the lock, both the reopened and the original instance should still read the encrypted value as "kept".